The collection-upgrade tab (TabCuongHoaBST) cannot build: it reads `Id` and `GalleryPlus` on the collection entry, but those members sit on the wrong response class. Each collection should carry its own id and upgrade data so the tab can show them.

Right now `Id` and `GalleryPlus` are declared on the small response class that holds `idInfo`. The "Added for TabCuongHoaBST" comment shows they were meant for the collection class that already carries `starVoCuc` and `arrGroup`. Code that works with a collection entry therefore cannot reach them. This sits beside other compile breaks I am fixing in the same pass: the missing comma after `CoMayMan` in the enum, and the `MapManager` methods that ended up inside `MarkQuestInMap`.

I could leave the members on both classes, but that would only hide the misplacement. Instead I am moving them. They keep the same defaults: `Id` is 0 and `GalleryPlus` is a fresh `GalleryPlusPB`, never null. The messages in this version do not carry them, so they still stay at those defaults. Anything that currently uses them on the `idInfo` class will break, so I still need to check for such callers. A test should confirm the project compiles, and that a new collection object reports `Id` 0 and a non-null `GalleryPlus`.